The test server keeps lobby state per account now, so wardrobe tests that replace a single global `GameServer.Lobby` no longer reach the state the logged-in client uses. The tests should set up and check ownership on the lobby of the session they actually log in with.

Right now `OpenWardrobe` builds a fresh `GameServer.LobbyAccount`, assigns it to `GameServer.Lobby`, and puts skin 1001 on `Char` before logging in. Later, the not-owned try-out case removes `Char` from `GameServer.Lobby.Characters`. If the server looks up lobby state per account through `GameServer.LobbyOf`, neither write touches what the running session sees. Then the tip "character not owned" may never show. The test helper now offers `G.Lobby`, which returns the lobby of the last opened session under a lock on `GameServer.Sessions`. So I use that here.

Order matters. `G.Lobby` reads `Sessions[Count - 1]`, so it needs a session to exist. That means I set `Characters[Char]` after the `LoginAsGuest` check, not before. A reused open socket keeps its old lobby. Other tests in this project clear state they rely on, such as `Skins`. I should probably check whether leftover characters matter in this file too. The removal in the try-out case must go through `G.Lobby` as well. The test should still pin down that the tip appears once the server no longer lists `Char` as owned.